The command properties in SizeEvaluatorViewModel are hard to read. Each one wraps its handler methods in explicit delegate constructions and casts a bare null just to pass "no can-execute check". This clutter hides what each command does. I want these properties written in plain, idiomatic C#, with no change to behaviour: the same commands, the same handlers, the same can-execute logic and the same lazy creation.

Today the Prev, Next, SelectAll and SelectCategories properties each create a CommandHandler on first access and cache it in a backing field, so bindings always get the same instance. The handlers are passed as new Action<object>(...) and new Func<bool>(...). SelectAll and SelectCategories pass (Func<bool>)null to mean "always executable". C# method group conversion already turns ExecutePrevCommand and CanExecutePrevCommand into those delegate types, so the wrappers add nothing, and I can pass the method names directly. The lazy null check and caching stay exactly as they are. This goes with a similar cleanup in TitleSettingsViewModel, where the backing field is renamed to match its property.

The risky part is the bare null. The explicit (Func<bool>)null cast hints that CommandHandler might have more than one two-argument constructor. If a second one takes a different delegate or reference type as its second parameter, a bare null becomes ambiguous, or binds to the wrong overload. I still need to check CommandHandler's constructors before dropping the cast. The same check applies to the method groups: each Execute method must take one object parameter and each CanExecute method must return bool with no parameters. A test should pin down that SelectAll and SelectCategories always report CanExecute as true, and that Prev and Next still follow their CanExecute methods.